When a level component is given a wave object before it wakes up, setting up a wave does nothing useful: no wave component gets attached, so monsters never spawn under the assigned wave. Pre-assigned wave objects should behave the same as the ones the level creates.

Right now Init only creates a wave GameObject and attaches a WaveComponent when CurrentWave is null. If someone assigns CurrentWave ahead of time, for example on an inactive object before Awake, that branch is skipped and m_WaveComponent stays null. The comment even says so. Any wave setup that goes through m_WaveComponent then has nothing to work with. The cause is that the component lookup is tied to object creation. I am keeping creation as it is and adding an else branch. When CurrentWave is already set and m_WaveComponent is still null, I reuse an existing WaveComponent on that object if it has one, and add one only if it does not. That way a component that is already configured is not duplicated.

I also update the comment to describe the new behaviour. For the test, I extend the existing wave test. It creates an inactive GameObject, adds LevelComponent, assigns a fresh CurrentWave, then activates the object so Awake runs. After that it sets up the current level and checks that SetupWave returns true and that the assigned wave ends up with two children.